SLA deadlines and time splits are wrong whenever work is assigned outside business hours. The business-day calculation checks against today's closing time rather than the closing time of the start date. An assignment made after closing, or on a Saturday or holiday, just gets the raw minutes added, so deadlines land in the evening or on weekends. The working/non-working split has the same problem with evening starts. Deadlines should count from the next opening on a working day, and the split should be consistent. The tests should also pass when run on a weekend.

In calcBusinessDay, the fast path compares beginDate plus businessMinutes with businessDayEnd. That is today's closing time, not the closing time on beginDate's own date, so any start that isn't today is judged against the wrong day. When beginDate is later than businessDayEnd, the method gives up and returns beginDate plus the minutes. An evening or weekend assignment therefore gets a deadline outside working hours. I'll build a dayEnd from begin's date using endHour and endMinute. The fast path should apply only when isDayOff is false for that date and the minutes fit before dayEnd. If the start is after dayEnd, or the day is off, I clamp beginDate to dayEnd. That makes todayLength zero, and the existing loop carries the full amount into the following days. Setting begin to dayEnd directly is also clearer than adding minutesInDay.

The split calculation starts with tempWorkTime equal to the whole interval and totalWorkTime at zero, and both loop branches add nonWorkingTime to tempWorkTime. The two totals never really separate. I'll seed tempWorkTime from workTime, clamped to the range 0 to totalNonWorkTime, and make totalWorkTime the remainder. The first branch's nonWorkingTime goes to totalWorkTime. In the second branch, the amount goes to totalWorkTime when isDayOff is true for tempBeginDate, and to tempWorkTime otherwise. A start before opening on a working day is not part of this change, and I won't reason about it here.

The existing test starts at 16:00 today, so it breaks when run on a weekend or the holiday. I'll move the start to the first working day on or after today. The new assertions cover an evening start at 19:00 and a Saturday start, which the test expects to resolve to the next opening (monday.AddHours(9)), plus the exact two-element split from an evening start to 10:00 the next working day.